The campaign test suite has no coverage for several in-match behaviours. Nothing checks that a lava enemy starts moving toward the player once it becomes visible. Nothing checks that gun pods and campaign barrels aim correctly on the enemy's turn, or that an enemy's health canvas stays level when the enemy tilts. Nothing checks that the final boss dies and spawns its death effect, or that the level restarter reloads the scene. I want tests that pin these behaviours down, so regressions in enemy movement, aiming, boss death and restarting get caught.

The campaign tests already cover turn flow and the player panel through helpers like Play, Enemy<T>, Scenes.Make and Engine.Step/Run. The enemy scripts themselves get no direct checks: LavaEnemyAI, EnemyGunPodBarrelC, EnemyCampaignBarrel, EnemyHealthCanvas, FinalBossScript, and the Standard Assets Restarter. This is purely added test coverage. No production code changes, so each test drives the real scripts through messages and engine steps and asserts on observable state.

For movement, I spawn a lava enemy at the origin, send OnBecameVisible, and after a step expect its Rigidbody2D x-velocity to be negative, meaning it closes in on the player. One test then builds the aiming scene: a gun pod placed at (-10, 5.5) whose barrel is itself, and a campaign barrel with sightStart at (2, 0) and sightEnd at (-12, 0). It sets playerTurn to 2 so the enemies act. It also attaches a health canvas to the lava enemy and tilts the enemy 20 degrees. After three steps the test expects:
- the pod at 270 degrees,
- TurnControl.Instance.enemyAngle at 165.47,
- the canvas level at 0 degrees.

These values are precise, so I use tolerances on the assertions rather than exact equality. Float drift in the simulated engine could otherwise flake. For the boss, forcing finalBossState to 3 should destroy it within two steps. A destroyed Unity object compares false, and a finalBossDeath(Clone) object should then exist.

The restarter test is separate because reloading wipes the scene. I create a Marker object and tag the player as "Player" so the trigger condition matches. I send OnTriggerEnter2D with the player's collider, then assert the marker is gone and a fresh "Player One" object exists. That shows the level truly reloaded and isn't just clearing objects.